Several sandwich-wall tools misbehave. The insulation window opens with the outer leaf's length, height and bottom offset from the last saved settings instead of from the current wall. Edges that are switched off still cut the insulation layer. The left edge is measured by the right edge's width. U42 parts fail on a wall with no outer leaf, and on a leaf their recesses come out the wrong size and in the wrong plane. The wall updater throws when a wall has no straight bars. All of these should behave correctly, with tests that hold them in place.

In the insulation command, the outer leaf's bottom offset, height and length are copied from the `SYVENIAWall` first. The saved configuration is read after that and replaces `Settings`. So the window shows whatever the previous wall used. The fix is to assign those three values after the saved model is loaded, because they belong to this wall and not to a preference. The catch block also rolls the group back and then falls through to `Result.Succeeded`. It should return `Result.Failed`.

In `SetInsulationLayer` each edge is taken when `IsSetXEdge || XEdge > 0`. A nonzero width with its switch off therefore still shrinks the layer, which is the usual case because the fields keep default widths. The condition has to be `&&`. The left-edge offset of `p1` also subtracts `rightEdgeW` where it should subtract `leftEdgeW`, so the two edges are mixed up whenever they differ. My test switches on a left edge of 50 and a right edge of 30, and leaves top and bottom at 40 but switched off. The leaf runs from -100 to 3100. I expect the layer profile to span -50 to 3070, the extrusion to stay the full 2980 high, and the left edge extrusion to be 2980 high with every sketch point at Z 20, the leaf's foot. The helper gives the command a view model through its private `_viewModel` field and calls `SetInsulationLayer` directly, so the dialog is skipped.

In the put-box code the U42 validation dereferences `syveniaWall.OutSlab` without a check, so a wall without a leaf throws. I limit the leaf-based check to walls that have an `OutSlab`. Otherwise the U42 falls back to the wall checks like other parts. The test only asserts that nothing is placed on a leafless wall. I still need to confirm which later step is what actually refuses it.

The recess widths next to the left and right insulation use `leftDistance`, which is the first part's offset. With several parts, each one's recess is therefore computed from the wall's left input rather than from where that part sits. Using `point.X * 304.8` gives each part its own recess. `CreateExtrusion` also builds its sketch plane through `XYZ.Zero`. A profile drawn at some height then does not lie in that plane. Passing the profile's first point fixes it, and the doc comment must say so. With two U42s at 60 and 70 from the leaf's start, the test expects X of -40 and -30, void recesses 65 deep with longest sides of 22.5 and 12.5, every curve in its sketch plane, and each plane's origin at Z 447.5.

In the wall updater, each `UpdateSYVENIAReBarNs` takes `StraightRebars.First().RebarType` before doing anything else. That throws on a wall with no stored straight bars, and it throws even when the edit only moves boxes, so the boxes are never rebuilt. With no bar there is no type to take, so the reasonable behaviour is to return early and leave the bars as they are. I apply the same guard to every rebar method that starts this way, not just the first, and update the comment that describes the old assumption.

For the updater test I build a wall, clear its straight bars and place two 86 boxes at 400 and 1000. Then I place a `SYVENIA_VRebar1` in the family again so the updater runs. The stored data should still have no straight bars, and its boxes should come back at 400 and 1000. Each new test uses its own family name so the placements do not interfere.